The Mono workaround that gives each grid row its own style object before it is coloured is pasted as one long identical line into several CellFormatting handlers across the Woche and Tag forms. It should live in a single shared place so every grid gets the same fix.

Right now the dat_ab branch of this formatting handler checks whether the row's DefaultCellStyle is the very object held by sender.RowTemplate. If it is, the handler replaces it with a clone and invalidates the row. Under Mono, rows cloned from the template share that style object, so setting ForeColor to Blue and the light blue BackColor for byt_SortArt = 1 would otherwise bleed into other rows. The same one-liner, with the same German comment, is repeated in the DGV_AUF handlers and in the DGV_TAG handler.

I'm moving it into a public helper in M_Prog that takes the grid and row index. Each call site then becomes one call, and the reason is documented once. The behaviour should stay the same: the clone happens only on the first call per row, and InvalidateRow still follows the clone. sender is late-bound here, so passing it to a DataGridView parameter needs a look. It probably works, since sender is always the grid. A test should check that colouring one row leaves the other rows' styles unchanged.